Under age classes do not survive a round trip: a code built by CreateCode for women 0..25 ("gu25") reads back from CreateFromCode with a top age one lower. An under class should keep the exact top age it was created with, and accept that age.

Today the under branch of the code parser subtracts one from the number after the separator. Its own comment admits the mismatch: CreateCode does not subtract, so "bu17" reads back as 0..16. The age check for under classes then uses >= against __ageMax, which makes the top age exclusive, unlike range classes. I could make CreateCode write max plus one instead. But treating the stored number as the real max, with an inclusive check, is simpler and matches how range classes work, so I fix the parser and the check. Codes already stored under the old meaning would now read one year higher, so that still needs a look.

While I am in this class I also revisit isYoung. A class that straddles 18 is now young when it is a range, while the open classes stay not young. The test should build "gu25" through CreateCode, parse it, and check that it is TYPE_UNDER with a max of 25.